The contracts screen no longer builds. The status and approval-place enums it uses were renamed in the shared layer, and the UI still refers to the old member names. On the additive tab and the other sub-tabs, the old names cover approval flows for additives, currency formatting for additive lines, the user-field line type, and the status filters used when a contract is selected or a search is run.

The screen should compile against the current names. Selecting a contract or searching should still list that contract's additives, down payments, measurements, disagreements, guarantees and modifications, without an extra status restriction.

The additive part of the contracts screen still uses the old members. It loads approval flows with `ApprovalPlaceEnum.Additive` once the additive lines are filled. `FormatCurrenciesIngrid` has a `case ApprovalPlaceEnum.Additive` that picks `gridViewAdditiveLine`, and `FillAdditiveLines` passes the same member. The user fields for additive lines are added with `UserFieldDocumentLineTypeEnum.DocLine`. On contract selection, each sub-tab is loaded with an `Open` status: `ContractStatusEnum.Open`, `MeasurementStatusEnum.Open` and `EContractModificationStatus.Open`. The Enter search on the additive tab also uses `ContractStatusEnum.Open`.

The cause is the enum rework in the shared layer. The neighbouring screens are being moved the same way. `All`, `Todos`, `Vigente` and `Reprovado` become `None`, `Active` and `Disapproved`. `MaterialsMeasurements` becomes `Measurement`, `Disagreement_Contract` becomes `DisagreementContract`, and the `Materials` line type becomes `Line`. The "no status filter" meaning is now carried by `None` everywhere. This file has to follow, or the project will not build.

I could add aliases for the old names in the enums. I'm not doing that. If an old member shares a value with a new one, it shows up as a duplicate label in the `FormatCurrenciesIngrid` switch and won't compile. It would also keep two spellings alive that people would keep mixing. So I'll rename each call site to the one current member: `ContractAdditive` for the approval place and `Line` for the document line type. The places where a tab is loaded for a contract or a search get `None`, matching how the sibling screens load "everything for this contract".

The `Open` to `None` mapping is the one I'm least sure is a pure rename. These call sites load a contract's documents on selection, and on the additive tab they also search by free text. That is the intent `None` now carries in the other screens, so I'll use it. Before finishing I still need to check `FillContractAdditives`, `FillDowPays`, `FillMsr`, `FillDisagreementContracts`, `FillGuarantees` and `FillContractModifications`. Each should skip the status condition for `None` rather than match a literal status value. If any of them compares the status directly, the tab would come up empty. The guarantees case keeps its behaviour: it warns for a customer contract and does not filter by the contract id.

The approval places also need checking where they are stored. If approval flows are saved with the place as an integer, `ContractAdditive` must keep the value `Additive` had. Otherwise existing additive flows would stop showing in `gridAdditiveApprovalFlow`. The same goes for the user-field line type behind `Line`. The enum definitions and the approval queries probably settle this, but I'll look before relying on it. The rest of the screen, including the measurement, contract, disagreement and modification parts, is changing alongside this, so the whole form should compile together.

A test should cover four things:
- Selecting a contract with additives in mixed states fills the additive grid with all of that contract's additives. The same should hold on the measurement, down-payment and modification tabs.
- An Enter search on the additive tab returns matches regardless of status.
- `FormatCurrenciesIngrid` with `ContractAdditive` formats `gridViewAdditiveLine`.
- An additive with an approval flow saved before the rename still shows that flow when focused.